The semantic outline builder compares an element list from a previous version with a current one, using the hunk matcher. That code is very hard to read and review. The matcher's members have opaque names such as `vvh`, `y69`, `wai`, `iyc`, `t0i`, `p67`, `uda`, `mqi` and `lyh`. Nothing in them says which side of the comparison an index or count belongs to, or what a method returns. I want the matcher to expose descriptive names that make those meanings obvious at every call site. Outline diffing must behave exactly as it does today.

The builder runs `SequenceDiff.Compute` over the display names of the previous and new elements. It then iterates over the segments the matcher produces. For a segment that is not a match and has elements on both sides, it assumes the order changed. It builds `newPositions`, one slot per new-side element, by translating each element's line through `EnsureLineNumberHash` and scanning forward through the previous-side elements for the same line. It then asks the matcher to regroup the segment using those positions and feeds each resulting segment to `AddNode`. `AddNode` pairs elements one to one for a match. Otherwise it emits every previous-side element as Removed, then every new-side element as New.

None of that logic is wrong. The problem is that it reads through members whose names carry no meaning. To tell whether `iyc` indexes into `prevElements` or `newElementsArray`, I have to look at which array it is applied to. The same goes for `y69` versus `wai` and `t0i`, and the single `p67` count on matched segments. `lyh()` and `mqi` are worse, because only their call context hints at what they do. A mistake such as swapping the A and B sides would look just as plausible as the correct code.

I will give the matcher real names. The split method becomes `Split`, the match flag `IsMatch`, and the per-side offsets and lengths `IndexA`/`CountA` and `IndexB`/`CountB`. The shared length of a matched segment becomes `Count`, the conversion to a hunk `ToHunk`, and the reordering routine `ReconstructEdits`. I prefer this to a local wrapper or explanatory comments in this file. A wrapper would leave the confusing names in place for every other caller. Comments drift from the code. Renaming at the source fixes every use at once. The "A" and "B" naming follows the argument order given to `Split`: previous length first, new length second.

Since this is a rename, the main risk is mapping a name to the wrong meaning, which would silently change behaviour. I derive each mapping from how this file already uses the member. `iyc` always indexes `prevElements` and `t0i` always indexes `newElementsArray`. `y69` bounds the previous-side scan and `wai` sizes `newPositions`. `p67` bounds the loop that pairs both arrays in a match. The order of the Removed and New loops in `AddNode` must stay as it is. So must the `-1` default for unmatched positions and the guard that requires both counts to be above zero.

The matcher's own definitions have to change with this, along with any other callers of these members. They probably sit elsewhere in the code base, and I still need to search for them so nothing is left referring to the old names. If anything reaches these members through reflection or serialization, the rename would break it, so I should check for that too.

Tests should pin down the output of the outline builder, not the names. Useful cases are identical lists, where every element is paired with its previous version, and a pure insertion and a pure deletion, which give New and Removed nodes. A reordered sequence should exercise the `ReconstructEdits` path. Running these before and after the rename and getting the same node kinds in the same order would show the rename changed no behaviour.